On a retry of a vertical stage (17, 19 or 26), the player does not start where a fresh start puts them. They begin one step higher, off the floor, and the rising screen does not hold still the way it does on a first attempt. A retry should put the player on the floor seven screens down, just as a first start does. The scroll should then wait until the player begins to climb, so a retry is no harder than the first try.

The vertical stages are 3840 high and start at the bottom. The setup code moves the player down by adding dy = 3360 to whatever y the caller passed, and sets cy to -3360. Callers pass 352 on a normal start but 288 on a retry. So a retry lands at 3648 rather than 3712, 64 above the first-start spot and off the floor. I think that is why the camera logic gets going early on a retry, though the exact path from the raised y to cameraf still needs a look.

I could change the callers to pass 352 on a retry as well. But 288 is probably the right retry y for the horizontal stages, and the old comment shows it was chosen on purpose. So the fix belongs in the vertical branch alone: set player.y to 352 + dy outright instead of adding to the caller's value. Then stages 17, 19 and 26 always start at the floor, and the other stages keep their own behaviour. I'll reword the comment to match.

One existing test pins the starting state after MapInit with y 3648. It now has to expect 3712; cy and the other fields stay the same. I'll add a test for a retry of stage 19. It lets the rising screen catch the player by forcing cameraf to 10 and cy to -3000, then waits for clearf to reach 3 and go back to 0. It asserts the player is again on stage 19 in state 1, and that cameraf stays 0 on every frame up to frame 50.